Arrange mode has three rough edges. A window that was dragged and dropped stays missing from the overlay's window outlines. Pressing M with several windows selected centres them only vertically, where it should centre them on both axes. A failed profile save goes unreported.

The scene builder drops any window whose handle equals `_draggedHandle`, because GhostRect draws it while a drag is in progress. The handle probably stays set after the drop, so the window stays hidden from `WindowRects` until something else clears it. I could reset the field on release, but other code may still read it, so that needs a look. The smaller fix is to exclude the window only while `_isDragging` or `_isResizing` is true. The drag test should then assert that both window rects appear in the last scene after the drop.

For M, a single selection already calls `CenterOnMonitor` with both axes. The multi-selection branch calls `ApplyAlign(AlignMode.CenterVertical)`, which is inconsistent. I need a combined centre mode in the enum and in `AlignEngine` that moves each rect to both centre lines of the bounding box. The align test should become a theory that covers L and M.

The profile save runs in a task whose faults are lost. I'll add a continuation that runs only on fault and logs the base exception's message.